Deleting a teacher's weekly working-day period leaves their sickness days counted as plausibility-relevant sick days. The count is calculated against working days that no longer exist. After the delete and a fresh check, sick days in that period should no longer count, as happens with other working-day changes.

Today `DeleteWochenarbeitstag` removes the record through the Wochenarbeitstag manager and writes a history entry. Its own summary says it does not call `LehrerKalenderZurücksetzen`, unlike the other working-day changes. That is probably the cause. The teacher's calendar stays as it was computed with the deleted period. Running the plausibility check again then still counts the sick days inside it. I will call `Kalender.Krankheitstage.LehrerKalenderZurücksetzen(lehrerId)` right after the delete and point to the remark in `AddWochenarbeitstag`, so all working-day changes reset the same way. Patching the stored `PlausiRelevanteKrankheitstage` directly would duplicate the calculation, so I am not doing that.

The test uses a new teacher with a one-week period from Monday to Monday plus six days and a sick period over the same span. After the first `Prüfen`, the sickness record shows 5 relevant days. The test then deletes the period the way the view model's Delete does and runs `Prüfen` again. The count must then drop to 0. That pins down the reset and the recalculation together.